When the cow plant shows its cake lure more than once, an older lure broadcaster can be left running alongside the new one. Separately, when a sim is eaten, the pending milk alarm keeps running even though its handle is cleared. Showing the lure repeatedly and eating a sim should leave no orphaned lure broadcasters or milk alarms behind.

In the lure-showing path, the code sets mLureShowing, requests the "TransToLure" state, and then assigns a fresh ReactionBroadcaster to mLureEffectBroadcaster. Nothing tears down whatever broadcaster was there before. If this runs while a lure broadcaster already exists, the old one is dropped but probably still fires EnterLureCallback. I'll call StopLureBroadcaster before creating the new one. That helper probably already handles the null case and disposal, so reusing it is better than writing disposal inline. I'd still confirm that it tolerates a null field.

In EatCake, mMilkAlarmHandle is set to kInvalidHandle while the alarm itself stays registered. That means it can still fire later even though Milk, Scold and Praise treat the plant as unavailable. I'll call RemoveAlarm first, guarded against an already-invalid handle, and then clear the handle. The comment needs updating to match. A test should show lure broadcaster replacement leaves only one active broadcaster, and that after an eat, no stale milk alarm fires before SetMilkAlarm re-arms it.